The battle has no allied soldiers and no boss. Today only the monster waves from camp B appear. Each level's soldier groups should stand on camp A's side at their map points and at their times, and the level's boss should stand at its boss point from the start. This matters because without them the battle does not play as the levels describe. The existing battle tests need to keep passing once soldiers and the boss take part.

When the game controller starts, it launches only the wave coroutine. As a result camp B holds nothing but monsters, and camp A holds no soldiers. I plan to start a second coroutine that walks the level's group_soldiers. It waits each group's time_span and places each soldier at its [x, y], parsed with the invariant culture and transformed through the map. I also set the boss at bossPoint.position right at Start. The boss goes into listCampB, so every count of camp B rises by one. The wave counts become 1, 3, 3, 5, 5, 8, and the check after the loss, which used to expect a single entry, now expects the monster plus the boss.

The soldiers break another test. The castle-damage test expects the first wave to walk to the castle, but soldiers now arrive at 8 s and would probably stop it. I don't want to change the level data for this. Instead, after waiting 6 s the test kills every SoldierEntity in listCampA and then waits the remaining 30 s, so the total wait stays at 36 s. The tests then pin down that two "11001" walkers reach the castle's x, that the boss is counted at every sample time, and that the continue flow still works with the boss alive. The test prefab registry needs entries for the soldier, boss and summon prefabs.